Messages and warnings vanish twice as fast while the menu is open, because their countdown is stepped twice per 100 ms. Separately, generating a cosmos, pressing R and then G quickly fails to start a second generation. Messages should last their full time, and G should always generate again.

Right now the menu steps ProgramState.messageTick every 100 ms, using its own lastMessageUpdate, and clears the message and warning at zero. Its own comment says Processor.ProcessGeneral runs the same countdown, so in the menu the tick drops twice per 100 ms. The fix is to stop stepping it here and leave Processor.ProcessGeneral as the only owner. The game processor's ProcessMessaging probably steps it too and needs the same treatment. It should keep only its extra reset of lastMessageResource and messageQuantity when the tick reaches zero. A test should check that one 100 ms tick moves messageTick from 30 to 29, and not to 28.

For generation, the start method calls WriteUtil.generationThread.Start() and relies on ProcessTimers having already swapped the finished task for a new one. That swap only happens on the menu's 100 ms generation timer. If R and G come before that timer fires, Start is called on a completed Task and fails, because a Task can only be started once. Waiting on the timer is fragile, so I check IsCompleted right before starting and make a fresh Task(CosmosGenerator.Start) when needed. A test can set lastGenerationTime to now, press R then G, and check that the new cosmos is created.